Several scripts in the game, this breakable-material script among them, carry redundant expressions: chained `gameObject.gameObject`, needless `(Object)` and `(Vector3)` casts, `as Component` wrappers, and `ToString()` on values that are already strings. They make the code noisy and harder to read. The goal is to clean them up without changing any behaviour.

In this script, `destruir()` and the collision handler reach the renderer through `gameObject.gameObject.transform.renderer`, and the missing-sound message uses `gameObject.gameObject.transform.name`. On a GameObject, `gameObject` returns the object itself, so the second hop does nothing. I'll drop it. The texture swaps to `texturas[1]` and `texturas[2]`, the velocity thresholds `Destruicao`, `Desgastar` and `PequenoDano`, and the printed " - sem som" text all stay as they are. I won't rewrite the access as `renderer` on the object itself or restructure anything else. The point is only to remove the duplicate hop, not to touch the deprecated shortcuts or the order of calls in `destruir()`.

The same cleanup applies in the camera and point-positioning scripts. There, Unity's implicit bool conversion already does what the `(Object)` casts do, including the destroyed-object check, so the casts can go. Vector2 converts to Vector3 implicitly. `FindChild` already returns a Component-derived type. A compile-and-play check should show identical damage, scoring and camera behaviour.